The internal position factory wrappers in the gemini_uwp_bridge projection, such as the shape-collection one, cannot create instances. The bridge needs to construct position objects from plain indices, like a collection and section index, through the WinRT factory, and report native failures as .NET exceptions.

Right now ___IShapeCollectionPositionFactory holds an IObjectReference in _obj and defines a private ThisPtr, but nothing on it calls into the native factory. The factory interface has its create method in vtable slot 6, right after the IUnknown and IInspectable slots. Without a managed entry point to that slot, the projection has no way to turn a collection index and a section index into a native position object. The sibling factories for shapes, brushes, brush collections, colors, themes, swatches and images all need the same kind of entry point, each with its own parameter list.

I'll add CreateInstance(int collectionIndex, int sectionIndex), which returns the raw nint. It reads _obj.ThisPtr and calls slot 6 through an unmanaged stdcall function pointer, passing the two ints and an out pointer. It routes the HRESULT through ExceptionHelpers.ThrowExceptionForHR. I am returning the raw pointer instead of a wrapped object so that the caller decides how to take ownership, and I keep the same shape across all the factories. The finally block stays empty because there is nothing to free for blittable ints. A test should check that a failing HRESULT throws, and that a success returns a non-zero pointer built from the given indices.